The behaviour-tree nodes in the fire-effect and scene-tree code each use their own names for the same internal states and tree results: "Process", "Enter", "Processing" and "Action" for running; "Success", "Complete" and "True" for done; "Fail", "Failed" and "Error" for failure; and "Done", "Fail", "Failed" and "None" as tree results. This is hard to read and keeps the nodes from sharing one status type. Every node should use a single agreed set of status names.

This node starts in a running state. While it is running, each update checks `input.TimeUp` against `duration`. On timeout it sets success if `ctx.count > 0` and failure otherwise, then calls `ctx.Clear()`, so the count check that follows reads zero and cannot override a failure. Any hit while running sets success. The switch then turns the internal status into a `BehaviorStatus`: running maps to Failure, success maps to Success, and everything else falls to `BehaviorStatus.None`. I am moving this node onto the shared names `RUNING`, `COMPLETE` and `FAILURE`, and the other nodes get the same treatment. I keep that exact spelling because every node will refer to it.

The harder part is the result side. The shared result set is Success, Failure and Running, so `None` probably goes away and the default branch needs something else. I plan to return `BehaviorStatus.Running` there. Even so, the mapping for the running case and the timeout-with-no-hit case, and the comment that explains them, still need a careful look against how the tree reads these results. A test should cover three cases: a hit before timeout, a timeout with hits, and a timeout with none. For each it should pin down the exact status returned.